The collection misbehaves when wrapped or reset. SyncRoot returns a different lock object after Clear or after the collection grows, so callers who lock on it stop excluding one another. AddRange throws when given a wrapper, such as a synchronized or read-only view. IndexOf by frame app name also breaks on wrappers. All three should work consistently for plain collections and for wrappers alike.

Right now SyncRoot hands out m_array.SyncRoot. Clear and EnsureCapacity both replace m_array, so a thread that locked before a resize and a thread that locks after it hold different monitors. Returning the collection instance itself gives a single identity for its whole lifetime. AddRange(x) calls Array.Copy on x.m_array, and a wrapper's m_array is null, so it throws. IndexOf(string) loops over m_count and m_array, which are fields of the wrapper and not of the inner collection, so on a wrapper it uses the wrapper's own empty state.

I want these members to go through the virtual surface, which the wrappers override and forward. AddRange will call x.CopyTo(m_array, m_count) once capacity is ensured. Adding a collection to itself still works: x.Count is read before m_count changes, and CopyTo writes into the already enlarged array. IndexOf will use Count and this[i]. The ordinal comparison stays, and a null element still throws. I still need to check that each wrapper overrides CopyTo, Count and the indexer, and that any wrapper SyncRoot override fits the new identity. Tests should show that SyncRoot is the same object before and after Clear and after growth. They should also cover AddRange from a synchronized and a read-only wrapper, AddRange of a collection to itself, and IndexOf on a wrapper.